When a zombie is placed somewhere with no NavMesh nearby, picking its next wander point recurses forever, so the game hangs or overflows the stack. Picking a point should always end. If no NavMesh is reachable, the zombie should just stay where it is.

Today findNextPoint samples a random NavMesh position around the start point. If the sample comes back with an infinite y or z, it calls itself again with getPointFromPos and fromRadius. It does the same for an infinite x, but only while the agent has no path. Nothing in that retry stops it when no NavMesh lies anywhere in range, so the recursion never ends. Capping the retry count would still burn calls for nothing. It is cheaper to ask once, before retrying, whether any NavMesh exists within twice the radius of fromPosition. If NavMesh.SamplePosition reports none, a retry cannot succeed, so I return fromPosition.position and the agent stays where it is.

When NavMesh does exist, the retry goes ahead as before. Note that the check reuses navHit, but that value is thrown away either way. The recursion uses getPointFromPos and fromRadius, not the arguments passed in. I should probably look at whether those fields always match fromPosition and radius, because if they differ the check can pass while the retry still fails. A test should pin down that an agent far from any NavMesh gets its own position back and no stack overflow.